The save/reload test for the portal never checks that a dashboard added after moving a web part gets a new OID greater than the moved part's OID. If OID allocation reuses or collides with existing values after a move, nothing catches it. Extend the test to cover this.

The setup method deletes a dashboard, moves `Part` from `Sales` to the "dash_Home" dashboard, saves the portal, and returns a string array of IDs and OIDs. The check step then reloads the portal and asserts on the moved web part: its dashboard, its OID (`IDs[6]`), zone, visibility and control URL. Nothing in this flow creates a new object after the move. So if OID numbering gets reset or reused after a move, no test fails.

I'll create a new `Dashboard` named "After" and add it to `Sales` after the move but before `Portal.Save()`. Its OID goes at the end of the returned array as index 7. The check then asserts that `int.Parse(IDs[7])` is greater than `int.Parse(IDs[6])`. That pins down the ordering: the new object's OID comes after the moved part's. The parse assumes OIDs are numeric strings, which seems likely given how they are compared. Existing indices 0–6 stay where they are, so the current assertions don't change.